The contract test suite still carries leftovers of how it was first built up in numbered jobs. The shared helper class is called ContractJobTests, and the contract IDs in the tests are prefixed JOB1, JOB4 through JOB9, JOB14 and so on. Those numbers tell a reader nothing about the contract or the behaviour under test. I want the helper class named for what it covers, and each test's contract and contractor IDs to say which scenario they belong to, such as viewing, duplicating, adding line items or picking services. The tests should still assert exactly what they assert today.

Today the viewer tests lean on ContractJobTests for NewClient, CreateContract and Load. ContractWithLineItem opens a client, creates the contract, and adds a line item through btnAddLineItem. LineItems casts ContractJobTests loads of ContractLineItems into an array. Every fact then seeds its own IDs: JOB4-VIEW, JOB5-SRC/RATES/NONE/C, JOB6-ADD, JOB6-RULES, JOB7-DEL and JOB7-C. The rates tests and the services-popup tests follow the same scheme with JOB8, JOB9 and JOB14.

The cause is only naming. The "Job" class name and the numeric prefixes record the order the tests were written in, not what they check. The rename of ContractJobTests to ContractTests is the anchor. Once the class changes, every caller must follow or the build breaks. In this file that means the two calls in ContractWithLineItem, the Load inside LineItems, and the direct Load calls in ViewAndUpdateAContract and DuplicateAContractWithRatesOrNothing. The rates file (RatesTab, Rates, the CreateContract for the next/previous target) and the services popup test also call NewClient, CreateContract or Load, so they move at the same time.

For the IDs I pick prefixes that name the scenario: VIEW-A, DUP-SRC/DUP-RATES/DUP-NONE/DUP-C, LINE-ADD, LINE-RULES, and LINEDEL-DEL with LINEDEL-C for the delete test. Elsewhere they become TREE, RATE, PICK and NEW. I could swap in a shared constant or a generator for the IDs, but literal strings keep each assertion readable against the output it checks. That matters here, because several assertions embed the ID inside expected text.

That embedding is the main edge case. In the duplicate test the copied description is asserted as "Contract DUP-SRC", because CreateContract builds the description from the ID. The contractor ID checked on the copied rate has to equal whatever AddContractor received. In the rates tree the ID appears inside node keys like Cont¿TREE-C and Sect¿A¿TREE-C. In the popup test it appears in Cont*PICK-IN* keys, in the "PICK-%" search pattern, and in the handed-back values. Each literal has to change together with its twin, or a test fails for the wrong reason.

Uniqueness matters too. The tests probably share one database, and CreateContract refuses an existing ID. The duplicate test relies on exactly that refusal for DUP-SRC. So the new prefixes must not collide across files. The PICK-% search pattern in particular must match only PICK-C and PICK-X, so no other test's contractor may start with PICK-. VIEW, DUP, LINE, LINEDEL, TREE, RATE, PICK and NEW are all distinct. LINE-% would also match nothing named LINEDEL-, since the hyphen position differs.

No assertion's meaning changes. The same messages, window names, grid rows and counts are checked. The proof would be that the suite still passes with every test intact, including the "already exists" validation and the Single/Empty counts on line items. Those counts would catch an accidental reuse of an ID across tests.